Several component code-behind files in B2BAdmin50 carry long lists of unused using directives, mostly Syncfusion namespaces and a few project namespaces. They clutter the files, hide what each component really depends on and can make type names ambiguous. Trim each file to the imports it actually uses.

This file, under the B2BAdmin50.Components namespace, imports Syncfusion DropDowns, DropDowns.Internal.Popup, Spinner, Notifications, Buttons, Inputs and Popups, plus B2BAdmin.Models.Models.Views_And_Tables. As far as I can tell, the code-behind uses none of them. It does still need Syncfusion.Blazor.Grids, the System.Text.Json and Http.Json imports, B2BAdmin.ViewModels and Microsoft.Extensions.Configuration, so those stay. The same cleanup applies to the sibling components, which carry copied, duplicated blocks of these imports.

Removing directives can expose name clashes, and it can also remove types that the code still needs. In the settings page, PlatformConfiguration is probably ambiguous once certain namespaces come into scope or drop out. I fully qualify it as B2BAdmin.Models.PlatformConfiguration and do not guess at the right import. Razor markup that uses Syncfusion components probably still needs its namespaces, most likely through _Imports.razor; that still needs a look. There is no behaviour to test. The check is that the solution builds cleanly with no new ambiguity errors and that the pages render as before.